The data log table definition still uses the old upper-case type names for its columns: STRING, INTEGER and UNIQUE_IDENTIFIER. Other logging code mixes several further spellings for the same types. The project is moving to one set of SQL-style names for parameter types, and this table builder has to follow so it keeps compiling against the current type set. The created schema must not change on any server. That covers column types, the 255 length on Name, the Postgres special case for Description, the EventGuid default and the nullable LinkGuid.

The builder for the data log table creates an identity PK and a primary key. It then adds EventType, UserId and HostId as INTEGER, and EventGuid and Guid as UNIQUE_IDENTIFIER. EventGuid gets a default taken from the database's NewGuid system function. Name is STRING with length 255. Description uses a type picked per server: STRING on PostgreSql, Text elsewhere. When addLinkGuidColumn is set, a nullable LinkGuid of UNIQUE_IDENTIFIER is added with length -1. EventTime is already DateTime. The upper-case names are the problem. The other logging gateways show how scattered the naming has become: Long, Integer, String, FormattedDateTime, Int64 and Int32, and even a separate ParameterTypeIndices with ID and LONG_INTEGER. All of them are being moved to BigInt, Int, NVarChar, DateTime and UniqueIdentifier.

I am doing a straight rename and not wrapping the old names in aliases or a translation layer. Aliases would keep the mixed vocabulary alive, and that vocabulary is what makes these builders hard to read. The new names say plainly what the column becomes: INTEGER becomes Int, UNIQUE_IDENTIFIER becomes UniqueIdentifier, and STRING, in both the Name field and the Postgres branch of textParamType, becomes NVarChar. Text and DateTime keep their names. The renamed type probably lives in, or depends on, SelroLia.DOCs.Common now, so I add that using. Where it actually comes from still needs a check.

What must not move is everything except the enum member. Name keeps its 255 length. The Postgres Description column is still added without a length, so the builder's default applies exactly as the comment says. The comment still names STRING, so I should reword it to match the new name. LinkGuid still passes -1 and true for nullability. EventGuid still takes guidNewSqlFunction as its default. The server check still compares against DatabaseServerType.PostgreSql. The real risk is that NVarChar or Int map to a different DDL type than STRING or INTEGER did on one of the servers, so I need to confirm the mapping tables. The gateways that filter on these columns also need their types updated alongside, so that comparisons line up with the stored columns.

A test should generate the create-table statement for this builder on SQL Server and on PostgreSql, with and without the LinkGuid column. It should check that the output keeps every column type, the 255 length, the default on EventGuid and the nullable LinkGuid. The Description column should come out as the NVarChar type without a length on Postgres and as text elsewhere. Comparing against the DDL the old names produced is the most direct way to prove the rename is behaviour-neutral.